In the prompt text input window, the handler that selects the text when the window first renders is still named after the note prompt window. The name misleads anyone reading or searching the code. It should match the class it belongs to, and behaviour should stay the same.

The constructor of the text input window sets its WindowConfiguration key to "PromptTextInputWindow". It then hooks ContentRendered to a handler called PromptNoteWindow_ContentRendered, which calls NewValueBox.SelectAll so the existing value is highlighted and can be typed over. The handler's name probably came along when this window was copied from a note prompt. Someone searching for the note window's handlers would land here by mistake. I am renaming the method to PromptTextInputWindow_ContentRendered.

The handler is private and wired up only in this constructor, so the rename touches two places in this file: the subscription and the declaration. I can also rename the handler in XAML, but it is attached in code, not in markup, so there is probably no XAML reference. I still want to check the .xaml to be sure. Behaviour does not change. If there is any test, it should only confirm that the new value box text is still fully selected once the window renders.